VehicleAnimation still has stretches that read badly. In SetGlowLevel and in the noise and wobble randomizers, locals carry meaningless names such as num, num2, num3, a and zero. A reader cannot tell that these are a height band, a height fraction, or a noise or wobble offset. Several null checks on CarShadowProjector are written with an explicit bool cast that adds nothing. I want these parts to read clearly so the glow, noise and shadow logic can be maintained without guessing. Game behaviour must stay exactly the same, including every computed value and every shadow toggle.

SetGlowLevel has two constants, -0.2 and 0.6, and takes their difference as the span. It divides LocalPositionOffset.y by that span and clamps the result to between -1 and 1. It then reads _TintColor from GlowMaterial and sets its alpha to OriginalGlow plus GlowChange times that fraction, clamped to 0..1. The comment above already explains this, but the locals are named num, num2, num3 and a, so the comment has nothing to attach to. I'll name them minHeight, maxHeight, heightRange and heightShare. The arithmetic and the clamps stay exactly as they are.

RandomizeNoise and RandomizeWobble both start from a Vector3 named zero. After the first line it is not zero any more. The name even suggests the wrong value, because it receives random offsets scaled by Multiplier before it is assigned to TargetNoise or TargetWobble. Renaming them to noise and wobble matches the targets they feed. RandomizeNoise keeps its three per-axis Random.Range calls. RandomizeWobble keeps touching only z, which matches its "roll only" comment.

The shadow checks appear in the disconnect path, the reconnect path, the resurrection start and InitializeGame. Each one is written as (bool)CarShadowProjector. A Unity object converts to bool implicitly, with the same destroyed-object check, so I'll drop the cast and keep the plain truthiness test. I don't want to turn these into != null comparisons or ?. calls. Unity's overloaded truthiness is what treats a destroyed projector as absent, and null-propagation would skip that check. Dropping only the cast keeps the semantics and removes noise.

There is a broader option of pulling the magic numbers into named fields or serialized settings. That would change the file's shape and possibly what the inspector shows. This is a readability pass, so the constants stay local and only get names. The heightShare name describes the clamped fraction accurately. heightRange is the span between the two bounds. Only the difference feeds into the division, so minHeight is not an offset applied to the height; the comment's example of 0.4 giving 0.5 still holds.

Edge cases are few because behaviour doesn't change. The order of the enabled flags, the Invoke of ResetGame, the PerformanceManager.IsOptimized guards and the InitJump arguments all stay as they are. I need to make sure no other member of the class is already named noise, wobble or heightShare, because a local would shadow it. That still needs a quick look across the rest of the file before I settle on the names.

A test would pin the glow alpha for a few offsets: a height of 0.4 should give half of GlowChange added, and large positive or negative heights should saturate at ±GlowChange before the 0..1 clamp. It would also check that disconnecting disables the shadow projector when one is assigned, and that nothing throws when CarShadowProjector is null. Noise and wobble are random, so the test would check bounds: each component stays within ±NoiseLevel·Multiplier, and wobble's x and y stay zero.